The test PlayersOfARoomFightTheBossTogetherToTheEndOfTheBattle drives the walk into the quest by holding UIMain/Touch rather than tapping it. The scripted walk should advance the same way a player moves forward, so the two-player boss fight reaches the battle reliably.

The walk string in this test sends "screen", "screen", "tap UIQuestStart", and then twice sends "screen" followed by "hold UIMain/Touch". Everything else in the script uses tap: the command sequence taps menu buttons and the fight taps UIFinish/Tap. A hold on UIMain/Touch is probably not the input that moves the walk forward, or it behaves differently from a tap. That would leave the two players stuck before the boss, and the later command and fight steps would then target screens that never appear.

My fix is to replace both holds with taps and keep the screen captures between them, so the step count and order stay the same. I leave the command, the fight sequence built from TwoPlayers.Screens, and the result-screen handling alone. The test itself still has to pin down the outcome: both players reach the boss, fight it together, and get to the end of the battle.